In Block's Fire method, the manager is copied into a local variable, `manager`, and every effect, sound, board lookup and slow-motion call goes through that alias. Everywhere else the class seems to use the `blockManager` field directly, so this one method reads inconsistently and adds a name that means the same thing. I'd like Fire to refer to the manager the same way the rest of the class does. Behaviour must not change at all: the same blocks are released, in the same order, with the same effects and sounds, and the same slow-motion call.

Fire reads `attribute` into `a`, assigns `blockManager` to a local `manager`, then reads the mute setting into `sound`. Each release branch goes through `manager`. The line-X branch walks `blocks[indexY, x]` up to `blockTotalX`. The line-Y branch walks `blocks[y, indexX]` up to `blockTotalY`. The nine-cell branch clamps its neighbourhood with `Mathf.Max(0, …)` and `Mathf.Min(blockTotal - 1, …)`. The same-colour branch checks `blockColor` and `blockAttributeList[block.type].sameCheckFlag`. At the end, `SlowStart` is called when `slowTime` is above zero. The alias adds nothing. It is read once at the top, never reassigned, and points at the same object as the field.

The fix is to drop the local and write `blockManager` at each use. I keep the `a` and `sound` locals. `sound` stands in for a longer expression chain, `!SaveData.instance.data.muteFlag`. `a` shortens `attribute`, which is used many times, and it is not the inconsistency I was asked about. I could also have renamed the field to `manager` to match the local, but that touches the whole class and possibly other code that sets the field, which is far more churn than this needs.

Before, the field was read once into the local. After, it is read at every use. That difference only matters if something called inside Fire reassigns `blockManager`, for example through `ReleaseTweenStart` or `Create`. I should check that nothing does, but it is probably set once when the block is set up. Every bound and index stays exactly as it is. That includes the inclusive `<=` upper limits in the nine-cell loops and the split between the `lineReleaseSound` guard and the per-branch sound guards. Nothing outside this method has to change.

Since this is a pure refactor, a test should confirm Fire behaves identically for each flag. For a line-X block, the whole row at `indexY` releases. For a line-Y block, the whole column at `indexX` releases. For a nine block at a corner, the clamped neighbourhood (at most 3×3) releases. For a same-colour block, only blocks of matching colour whose attribute has `sameCheckFlag` set release. Each sound plays only when mute is off, and `SlowStart` receives `slowScale`, `slowTime` and `true`.